Skill effect handling in this file crashes in three situations. Cleaning up a skill throws when a callObj action never spawned its object. Spawning a called object throws when no reference parent is set. Preloading a surface-aware effect throws when another skill has already pooled one of its per-surface variants (Ground, Snow, Solid, Stone, Water). These exceptions break skill setup and teardown partway through, leaving pools and scene objects half-built. Skills should load, spawn and unload cleanly in all three cases, without creating duplicate pools or changing behaviour when everything is present.

Teardown walks every event's Actions. For any action whose ActionType is skillAction.aType.callObj, it goes straight to act.objInScn.GetComponent<ObjectPoolSaveChild>(). objInScn is only filled once the action has actually spawned something. So a skill destroyed before that action fired, or one whose spawn failed, reaches this with a null reference and throws. I want to require a non-null objInScn alongside the type check and skip the action otherwise. Nothing needs cleaning for an object that was never created. Since the loop is a ForEach lambda, one throw aborts cleanup for all remaining actions, so this guard matters more than it looks.

In the spawn path, objects under a non-world parent get registered with ObjectPoolSaveChild on that parent. The test is only refObjPra != ClientManager.EffectRoot, so a null refObjPra counts as "not the effect root" and then refObjPra.gameObject throws. A null parent probably means the object sits at the world or effect root, so it should skip registration, the same as EffectRoot does. Adding a null check to that condition does exactly that.

The preload issue is a missing duplicate check. ObjPool.ContainsKey(obj) checks only the base prefab. After it, all five surface variants from getSurfaceLoader(Loader, surfaceType) go in with Dictionary.Add, which throws on an existing key. The existing comment already says why: another skill may share a variant but not the base prefab. One option is to switch to the indexer assignment. I don't want that, because it would replace a live pool another skill holds, and that pool's objects might then go untracked. Another option is to bail out if any variant exists, but then the missing variants would never be created. Checking each variant on its own and adding only the absent ones keeps existing pools and fills the gaps. I'll also update the comment to say that.

Edge cases: getSurfaceLoader may return the same prefab for several surface types if a loader reuses one asset. With per-variant checks, only the first is added and later ones are skipped. Before, that case threw. I am not addressing a null return from getSurfaceLoader for a variant, since ContainsKey would throw on a null key either way. That is worth a look but is out of scope. The guard is evaluated as a third getSurfaceLoader call, which is cheap and doesn't need caching here.

Tests should cover three cases. Preload two skills that share one surface variant but have different base prefabs: the second load must not throw, every variant must have exactly one pool, and the first skill's pool instance must be unchanged. Destroy a skill whose callObj action never fired: cleanup must finish and still process the other actions. Spawn with a null reference parent: the object must appear without ObjectPoolSaveChild registration.